The value layer in the chart draws the wrong global maximum or minimum line when any series returns NaN. A NaN from one series can wipe out a real value already found from the others. Also, changing the layer's value mode, target axis, target axis name or the skip-unknown-values option does not redraw the layer, so the display stays stale until something else forces a redraw. Both should work as expected.

In the GlobalMaximum and GlobalMinimum branches, the running value aoM is combined with each series' result (sM or sm). When aoM is not NaN, the code calls Math.Max or Math.Min directly. In .NET those return NaN if either argument is NaN, so one series with no data resets the running value to NaN. That contradicts the comment, which says a NaN result must not replace a real running value. I am keeping the existing ternary and adding only a guard: if the series value is NaN, keep aoM. If aoM is still NaN, it still takes the series value, which may itself be NaN. That way the result is NaN only when every series yields NaN. I could filter out NaNs earlier, but the guard is local and matches the comment's intent. GlobalAverage probably needs its own look.

Separately, the property-changed switch re-renders for properties such as UseInterpolationPropertyName. ValueMode, TargetAxis, TargetAxisName and SkipUnknownValues all change which lines are computed, yet nothing redraws the layer when they change. I will add them to that RenderSeries(true) group. Tests should cover a series with an empty or all-NaN range mixed with valid series, in max and min modes, the all-NaN case, and that setting each of the four properties triggers a re-render.